On the Home screen, tapping Share and then cancelling or failing the Facebook login leaves the Share button dead until the screen is reloaded. Also, after login, a failing request for the user's photos is retried immediately and endlessly, which floods the API and the log. Share should work again after a failed login, and photo-request retries should stop after a small fixed number per login.

Tapping btnFacebook sets click, which locks both Play and Share. On this screen only RensatroCallBack and DisableDialog clear it. The login callback calls OnLoggedIn on success and otherwise does nothing, so a cancelled or failed login leaves click true for good. The fix is to give that callback an else branch that clears click, and to update the comment on the click check so it lists a failed login as an unlock path. The same problem exists in End, so End gets the same treatment.

APICallback re-issues FB.API on every error with no bound. I want a per-screen counter, lanThu, that OnLoggedIn resets to zero just before the first request. Resetting it there gives each login a fresh budget, which a counter set once at startup would not. The check lanThu++ < 3 re-requests while the count is 0, 1 or 2, so that is at most three retries and four requests in total. After that the callback just logs and returns, and no profile is loaded. A test should cover both Home and End: cancel a login, then tap Share again with a successful login and more queued API errors than the budget. It should assert exactly four errors are consumed, which also proves the second tap was accepted. The shared test setup has to reset the new cancelled-login flag.